In the main menu controller, the Rate and Join button handlers guard against an empty bundle identifier or social group link by testing the same thing twice. That makes the code harder to read. The goal is a single, clear check with identical behaviour.

Today OnBtnRate and OnBtnJoin each test their field twice: an inequality against string.Empty, then a negated Equals(string.Empty). For any non-null string these give the same answer, so the first test adds nothing. When the field is empty, the else branch runs and, per the existing comment, only logs a message. When it has a value, Application.OpenURL is called with the Play Store URL or with the link itself.

I'm keeping the negated Equals form and dropping the != comparison. Both forms would work. Keeping Equals changes nothing even for a null field, because a null field already got past the != test and reached Equals in the old code. Everything else in the handlers stays as it is. A test should check that an empty value takes the logging path, and that a non-empty bundle identifier or link still opens the expected URL.